In the invoice organizing process, the two helpers that find a companion file are misnamed. The one that returns the PDF sitting next to an XML is called as if it returned a directory, and so is the one that returns the XML next to a PDF. Both actually return a full file path, or null when no companion file exists. The local variables that hold their results carry the same misleading "Directory" wording. Readers assume a folder is being handled, which is confusing around the move logic. The names should describe what is returned, and behaviour must not change.

Today `GetPdfDirectory(XmlFilePath)` builds a path in the same folder as the XML. It uses the XML's name without extension, adds ".pdf", and returns that path if `File.Exists`, otherwise null. `GetXmlDirectory(PdfFilePath)` does the mirror for a PDF. So each returns a single file's full path, never a folder. The callers already treat the result as a file. They pass it to `Path.GetFileName` for the callback message, compare it against entries in `lstFilesOrganize`, and hand it to `CLS_GeneralFunctions.MoveFileToDirectory` as the source file.

The worst spot is the move block after a successful XML move. There a local named `PdfDirectory` is passed as the first argument of `MoveFileToDirectory`, right next to `OutDirFile`, which really is a directory. Anyone reading that line could reasonably think two folders are involved. Nothing is wrong at runtime; the problem is only the naming.

I'll rename the helpers to `GetPdfPath` and `GetXmlPath`, and rename the `PdfDirectory` local to `PdfPath`. I'll update every call site: the unorganized XML branch, the organized XML branch, the ".pdf" case that looks for its XML, and the move block. The `lpdfPath` and `lxmlPath` locals already say "path", so they stay as they are. I'm not changing the helpers' bodies, return types or null behaviour.

I did think about returning a `FileInfo`, or splitting directory and file name, to make the intent clearer. That would touch the string comparison against `lstFilesOrganize` and the `MoveFileToDirectory` call, and it would widen the change beyond a rename. A plain rename keeps this a purely mechanical edit.

Both helpers are `private static`, so no callers outside this class should break. I'll still search the project for any reflection or string-based references, though that seems unlikely. The same cleanup is worth doing in nearby code where names lie about their contents. One example is a variable holding a PDF file name that is called "without extension", and another is a temp name called a directory. Those are separate spots and don't interact with this one.

There's no new behaviour to test. The useful checks are that the project compiles and that existing behaviour holds. An XML with a same-named PDF beside it should move both files into the output folder, and the PDF should be counted as done in the list. An XML without a PDF should move alone, with no PDF message. A PDF whose XML is missing should still be reported as unorganized. A test built around those cases would guard against any accidental logic change during the rename.